Every NovelManager factory overload forces callers to pass an onStart callback, even when they have nothing to run once the novel starts. As a result, call sites have to write out a null argument. Callers should be able to leave onStart off entirely. While touching the file, the stale Bravonex.ScenarioScript import should go too, as part of the wider using-directive cleanup across the project.

Today the static creation overloads on NovelManager all take onStart as a required trailing parameter. That applies to the one taking an Action<NovelManager> onAwake that forwards to New, the one with a Func<NovelManager, string, string> callback, and the byte[] and string data variants. Many callers have no start hook, so they pass null by hand. I'll give onStart a default of null on each of these overloads. Because it is already the last parameter, existing calls keep compiling unchanged. The bodies probably already tolerate a null onStart, since callers can pass null today, but I still need to check how it is invoked. If there is no null check, omitting the argument would now throw where it used to be explicit.

One edge case is overload resolution. The byte[] and string data variants differ only in the data type, so defaulting onStart causes no ambiguity there. The first two overloads differ in their delegate type: one takes an Action<NovelManager> onAwake, the other a Func<NovelManager, string, string> callback. An untyped lambda such as n => ... has one parameter, so it can only match Action<NovelManager> and not the two-parameter Func, and no ambiguity arises. I'm also dropping the unused Bravonex.ScenarioScript using directive, in line with the other files' import cleanup. A compile check of call sites that omit onStart is the main test.